When terrain satellite textures are enabled, tiles streamed in around the player are later upgraded to a high-resolution satellite image. The centre (seed) tile never gets that upgrade, so the ground right around the starting point stays blurry or low-detail while the tiles around it look sharp. The centre ground should receive the same high-resolution satellite image once the surrounding ring starts loading. It should happen only once per session, and only when a satellite loader exists and the setting is on. That gives a consistent look across the seed and streamed tiles.

Today MapStreamer's tile-loading coroutine places a ring tile, calls Physics.SyncTransforms, renders the tile's roads, and at some point upgrades that streamed tile's satellite texture through mapRenderer.UpgradeTileSatelliteTexture, using cached map data and the tile bounds. The seed tile goes through a different render path and is never revisited, so its ground keeps whatever it was first given. The natural trigger is the first ring tile reaching the point just after Physics.SyncTransforms. I'll use a one-shot bool, centreSatelliteUpgradeStarted, so later ring tiles don't start a second fetch. The flag is set before the coroutine starts so the work can't overlap.

The upgrade coroutine works out the centre tile's cell by flooring centerLat and centerLon to tileSize and adding half a tile. It needs mapData for the crop, so it calls fetcher.FetchMapData and polls the task until IsCompleted, which keeps the main thread free. It then runs satelliteLoader.FetchTerrainTileWithRetry with 3 attempts and a 0.6 s delay, the same retry helper, so a flaky first request doesn't leave the centre blurry for good. Before touching the renderer I guard against a null texture, a faulted task and null mapData. The centre ground is a different object from a ring tile, so I hand the result to a separate renderer method, UpgradeCentreGroundSatellite, instead of reusing the per-tile one. That method still has to be written in MapRenderer.

A test should load a seed location, let streaming run, and assert that both the centre ground and a streamed tile ground end up with a wide satellite texture, meaning more than 1000 pixels on the material's base map. A timeout should cover the network delay.